The channel waveform, envelope waveform and conversion interfaces of the IxleRo oscilloscope driver declare all their members in one shared interface file, apart from the classes that implement them. The two sets are kept in step by hand, so a member added or renamed on a class can quietly go missing from its interface, or the other way round. I want each of these interfaces declared next to its implementing class, with the same public members, overloads and documentation as today, so that code built against the driver sees no change.

Right now the shared interface file fully declares three interfaces. IIxleRoWaveformAcquisitionConversion has five read-only properties: XStart, XIncrement, YStart, YIncrement and YResolution. IIxleRoWaveformAcquisitionEnvelopeWaveform has DataPoints, ReadEnvelopeWaveform, FetchEnvelopeWaveform and FetchEnvelopeWaveformHeader. IIxleRoWaveformAcquisitionWaveform has Samples, five ReadWaveform overloads (double, int, short, byte and sbyte), the matching five FetchWaveform overloads, and FetchWaveformHeader. The classes that implement them live elsewhere, and nothing ties a member on one side to a member on the other except the compiler error you get when a class is missing something.

I plan to make each of the three declarations partial and leave an empty shell in the shared file. That keeps the type-level doc comments, including the XStart/XIncrement example and the note on raw integer overloads, and keeps the base list of IRCValue and IIviRepeatedCapabilityIdentification. The members then go into a partial part next to each implementing class. I prefer this to deleting the declarations here and redeclaring the types elsewhere. The shared file remains the one place where all the interface names and their summaries can be found, and only the member lists move. Making the classes partial as well is the other option, but it leaves the drift exactly where it is today.

The moved members must keep their own doc comments: the YIncrement note on converting raw samples and what YResolution means, the Read versus Fetch explanation on ReadEnvelopeWaveform, the header comment on FetchEnvelopeWaveformHeader, and the valuesPerSample comment on FetchWaveformHeader. Every declaration of a partial interface has to carry the partial modifier. If a part repeats the base interfaces, they need not match, since the base interfaces of all parts are combined. The ten ReadWaveform/FetchWaveform overloads are the easiest thing to drop by accident. Losing the sbyte or byte pair would still compile if the class keeps the method, but it would silently shrink the public interface. The out parameter order of xStart, xStop, recordLength and valuesPerSample has to stay the same, or callers break.

Other parts of the driver need a look while I am doing this. The attribute IDs these classes use (samples, the conversion X/Y values, envelope data points, and the read-current-waveform ID) probably need a small internal enum near the classes so the partials don't depend on a far-off table. Those numbers must agree with InstrAttributes. The root IIxleRo interface and its sibling subsystem interfaces are being written from their classes in the same way. I also need to check that the untouched IIxleRoWaveformAcquisitionEnvelopeWaveformConversion interface, which stays a plain interface in this file, isn't accidentally declared a second time.

A test should use reflection over the three interfaces to confirm the public surface is unchanged. It should check the exact member names, the property getters with no setters, the ten waveform overloads by element type, and the four out parameters with their types and order on both header methods. It should also check that each implementing class is still assignable to its interface. Building the example project is a cheap extra check that the public API still resolves.